The game audio gets into bad states when its calls overlap. If a music fade is still running when another fade starts, or when music is played again at full volume, the older fade keeps changing the volume, and the track can end up quieter than requested. Starting a looping sound effect that is already looping leaves the old source playing with no way to stop it. Stopped loops also leave their sources behind on the audio object. Each request should win cleanly and leave nothing stale running.

Today the fade method starts FadeMusicCoroutine and keeps no handle to it. A second fade runs next to the first, and both write musicAudioSource.volume until they finish. The play-music path sets the volume back to maxVolume, which its comment calls resetting any earlier fade. But a fade that is still running keeps lowering the volume after that reset. My fix is to store the fade coroutine in a field and stop it before starting a new fade and in the play path before the volume reset. Only the latest request then drives the volume. I prefer this to StopAllCoroutines because playSoundAfterTimeCoroutine also runs on this singleton and must not be cut off.

PlaySfxInLoop adds a new AudioSource on every call and overwrites the dictionary entry. If the clip is already looping, the earlier source loses its entry and can no longer be stopped. So before adding a source, I check for a non-null entry for that clip and call StopSfxInLoop on it. StopSfxInLoop only stops the source and nulls the entry, so sources pile up on audioGameObject. Destroying the source there fixes that. The null check matters because stopping sets the entry to null rather than removing the key. StopSfxInLoop still indexes the dictionary directly, so calling it for a clip that was never looped, or twice, will probably fail. I'll note that but not change it here.

Tests should cover several cases. Two fades in a row should end at the second target. Playing music mid-fade should end at maxVolume. Looping the same clip twice should leave exactly one source playing. A stop should leave no extra AudioSource on the object.